The GetData test in the HttpServices tests blocks on async calls. It uses `.Wait()` on `GetData` and `.Result` on the response body. Blocking like this can deadlock or hide the real exception inside an AggregateException, and it ties up a thread while the request runs. The test should await the calls instead, while still checking the same behaviour: exactly one reply with the stop list and "OK" when online, and a null response with the no-internet message when offline.

Right now the test is a synchronous `void` fact. It starts the app, subscribes to `OnDataReceive`, and calls `service.GetData(...)` twice. Both calls block with `.Wait()`. It reads the first reply's content through `ReadAsStringAsync().Result`. If the app code posts work back to a captured context, those blocking calls could deadlock. A failure also surfaces wrapped in an AggregateException instead of the real error. The fix is to make the method `async Task`, which xUnit supports for facts, and to await both `GetData` calls and the content read. That needs `System.Threading.Tasks` imported.

I'm leaving the assertions as they are. The first request should still produce a single reply whose body contains `"stop_list"` and whose message is "OK". After `On(() => Network(false))`, a second request should produce a single reply with a null response and the exact no-internet message. `replies.Clear()` between the two calls stays too, so `Assert.Single` keeps pinning that each call reports exactly once. The `On(...)` helper is still invoked synchronously, which is probably fine. Other tests in the suite are changing alongside this, but they don't affect this method.